The clarification list returned by GetClarifyList carries no reply time. Each clarification needs to show when it was answered, and this should mean the same as the reply time already given by GetList: the creation time of the latest attachment that has reply content. Without it, users cannot tell when a bidder responded to a clarification.

Today GetClarifyList runs a bare "SELECT *" on tb_Clarify, filtered by optional @ID and @BidSectionID, and Dapper maps the rows into ClarifyVM. Replies live in tb_clarifyattach, so nothing in that query can fill a reply date. I add a correlated subquery that takes max(t2.CreateTime) from tb_clarifyattach where t2.ClarifyID equals t1.ID and ReplyContent IS NOT NULL, and alias it ReplyDate. This follows the rule GetList already uses, so both lists report the same date. A subquery is simpler than a join plus GROUP BY: it keeps one row per clarification and leaves the filters as they are. Because SELECT * next to an extra column is untidy, I list the tb_Clarify columns by name. That means any column I leave out will no longer reach ClarifyVM, so the list needs checking against the table.

A clarification with no replied attachment gets NULL, so ClarifyVM needs a ReplyDate property that allows null, probably a nullable DateTime, and the view or callers have to handle an empty value. Attachment rows with only whitespace in ReplyContent still count as replied, the same as GetList does. A test should cover a clarification with several replied attachments (it returns the latest), one with only unreplied ones (null), and filtering by ID and BidSectionID.